Several drive tests reach the simulated drive station behind a booted drive by repeating the same reflection over the adapter's non-public TriaLinkAdapter property, then casting through the link. This copy-paste is brittle and noisy. Tests should get that station in one readable step.

Today each test that needs to poke the simulator, for example to set ExternalError, call Reset, change Tama states or grab an axis, does the same thing inline. It reads the non-public TriaLinkAdapter property off TamAdapter through GetProperty with instance and non-public binding flags, casts the value to SimulatedTriaLinkAdapter, casts its Link to SimulatedTriaLink, takes index 0 and casts that to SimulatedTriaLinkDriveStation. The flags are written in different orders, and one test even keeps a local `hidden` constant. If the property name or the casts ever change, every copy breaks separately.

I'll put one static helper next to Boot in the shared test base. It takes an ITamDrive and returns the station. Putting it there, not in each fixture, lets both test files use it. It assumes the station sits at index 0 of a single-station link, which is what Boot sets up. The callers then become one line each. Axis access stays at the call site as an indexer on the result. The existing tests cover the helper. The `hidden` local in the fault test is probably unused afterward and needs a look.